Two problems in hitmap parsing. A frame with no parseable object, such as one whose objects all have snapshots, takes "now" as local time, so on machines ahead of UTC stored boxes are probably expired too early. A frame with a missing or unreadable Scale collapses every box onto the Translate point. Both should leave the boxes intact.

In ParseXmlObjForHitmap, utcTime starts at DateTime.Now and is only replaced when an object yields a parsed UTC time. If nothing parses, as with an empty list, expiry is measured from local now and compared against UTC-based stored entries. In a zone ahead of UTC, local now runs ahead, so stored boxes probably look older than they are and get dropped. Starting from DateTime.UtcNow keeps the fallback in the same clock as the parsed values. I prefer this to converting later, because the variable is already named and used as UTC.

scaleX and scaleY currently default to 0.0. When the Scale attributes are missing or fail to parse, every edge is multiplied by zero and collapses onto the translate value. Defaulting them to 1.0 makes a missing Scale the identity, which matches Translate's 0.0 default, so the box is taken as already in view space. The comment on that multiply needs the same update. A test should enqueue an empty list under a zone like Asia/Seoul and check that the stored box survives.